Every chicken flees no matter how it is configured, because startup overwrites the behaviour type chosen in the scene. Chickens set to pursue should pursue. A fleeing hen should also run to the farthest spot other than her current one, not the one she is already at.

Start assigns _chickenBehaviourType = ChickenBehaviourType.FLEE after picking the idle animation, so any per-instance setting is thrown away and pursue never happens. I drop that assignment and let the serialized value stand. The hen that should flee then has to get FLEE from the scene setup, which probably needs updating wherever it is built.

The farthest-spot search has its own bug. When a spot is farther than distancePosition, distancePosition is updated before checking whether that spot is allowed. If _canRepeatPosition is false and the farthest spot is _currentPosition, the index is not taken, but the distance still is. Farther allowed spots that come later then fail the comparison, and a nearer one may win, which can send the hen back past the player. I update the distance only in the branches that also record the index. The single-position and repeat-allowed cases behave as before.

A test should put the player west of the hen while she sits at a non-first spot and is fleeing, then check she ends up more than a set distance away. A copy set to PURSUE should end up next to the player.